Callers working with the camera preset and its sibling protocol objects want to use the names "object index", "room location", "stack location", "room object", "stack object", "room value" and plain "object" lookup. Today each class only offers ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate its own terms into those. The wanted outcome is that each object answers to the caller-facing names as well, with exactly the same behaviour as the existing members. Nothing may change for code that already uses the current names.

The camera preset exposes ID, which forwards to the wrapped _CameraPreset.ID, and LocationID, backed by _LocationID. It also has the virtual members SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers refer to the same concepts under other names: an object's index among its siblings (which is its ID), a room or stack address (which is the LocationID), and room or stack lookups (which resolve through GetLocalObject). The other protocol classes changing alongside have the same shape, so I plan to add the same aliases to all of them.

I will make each alias a thin, non-virtual forwarder onto the existing member. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID both get and set LocationID. SetStackLocationNodes passes nodes and addNode straight to SetLocationNodes. GetRoomObject, GetStackObject and GetObject return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. Because the existing members stay virtual and the aliases call through them, subclass overrides still apply and existing callers see no difference. Duplicating logic under new names would let the two copies drift apart, so I avoid that.

The default addNode = true has to match SetLocationNodes' own default, or a caller would get different behaviour just by switching names. The new public names must not collide with anything already declared on these classes or their interfaces, and that still needs a check. A test should show that each alias reads and writes the same state as its target and that GetStackObject returns the same object as GetLocalObject for a given CLocationID. It should also show that an overridden GetLocalObject or SetValue is reached through the alias.